The LargeBell enemy class uses vague local names that make it hard to follow. The same name `obj` refers to a new GameObject in Start and to an explosion being iterated in the update loop, and the result of DamageCheck sits in a variable called `check`. Each local should be named for what it actually holds, so readers can tell the two `obj`s apart and see what is being compared. Behaviour must not change at all.

In Start, a GameObject named "BellAudioSource" is created and parented to the bell, and an AudioSource is added to it for audioChannel. That object is held in `obj`. Later in the update method, a separate `FPBaseObject obj` is the ref cursor for FPStage.ForEach over Explosion.classID, and it is cast to Explosion and passed to FPCollision.CheckOOBB. The two locals live in different methods and have different types, but they share one name, so a reader of either method has to work out which one they are looking at. The DamageCheck result is stored in `check` and tested against DAMAGED and KILLED, which hides that it is a hit outcome. I am renaming these to `audioObject`, `explosionObject` and `hitState`.

This is a pure local rename, so I only need to update every use inside each method. That means both the AddComponent call and the parent assignment in Start, the ForEach ref argument, the cast, the CheckOOBB argument in the loop, and both comparisons in the nested if. The nested `if (hitState != DAMAGED) if (hitState == KILLED)` shape stays as it is, and so do the invincibility guard, the health reset and the velocity logic. Renaming locals does not affect serialized fields or other files. There is no behaviour to test beyond checking that it compiles and that ringing, item drops and the explosion knockback still work as before.